The test project no longer compiles. The visual-element interfaces, IVisualElem and its later versions IVisualElem4, 5, 6 and 8, now declare members that the fake element classes in the tests do not provide. Among them are Selected, ElementChanged, HandleMouse, Offset, SetRect, MemberList, NestedElements, Id, EditState, SetTargetConstraints and SupportsText. Until those fakes satisfy the full interfaces, none of the editor tests can be built or run. The fakes should compile again while keeping their current behaviour, so that the existing tests stay meaningful and go on doing what they do today.

This test fixture has a small fake element class that implements the visual-element interfaces only as far as the tests need. It supplies Init, Load and Save, all of which throw NotSupportedException. The interfaces themselves have grown: the editor-side element now exposes EditState, SupportsText, MemberList, GetPropertyRootNode, GetPropertyNodeAsObject and an explicit GetModifyPoint, so the fake no longer satisfies IVisualElem, IVisualElem4, IVisualElem5, IVisualElem6 or IVisualElem8. The fake element in the other test file has the same gap, at least for the base IVisualElem members.

I'll add the missing members as explicit interface implementations rather than public members. That keeps the fake's public surface as it is, keeps the new members out of the way of anything the tests call directly, and makes it plain which interface each one belongs to. This matters most for HandleMouse, which exists on both IVisualElem and IVisualElem8 with different return types and an extra ref parameter, so the two are distinct overloads, written here as two explicit implementations. Members that a test might reach through normal traversal return harmless values: Selected reads false, ElementChanged accepts and ignores handlers, NestedElements is null and Id is 0. Everything else, including the Selected setter, throws NotSupportedException. If a test unexpectedly drives code that uses the fake as a fully working element, it fails loudly instead of passing by accident.

The edge case I need to watch is NestedElements returning null: code that walks nested elements has to treat null as "no children", and that still needs checking. Types such as IUndoableAction I'll spell out in full, because this file doesn't import their namespace. No new test is needed. The goal is that the test project builds and the existing tests pass as before; if any of them now throws NotSupportedException, the fake needs a real value at that point.